Placing an elevator from the elevators category in building mode does not behave as it should. Prefab objects are instantiated with the edge last used by the wall and door tools, not the orientation the player picked for the object, so the result depends on earlier tool use. The building tests also never cover elevators: the floor-adding journey (J30) should place an elevator over the foundations, check its price, and confirm it is carried up when a new floor is added. The elevator is how patients and staff reach upper floors, so this path needs to work and stay covered.

In the map editor's prefab placement branch, `prefab.Instantiate` is called with the current floor, `m_mouseTilePosition`, `m_selectedEdge`, the colour set, the selected `GameDBPrefab`, its layers and `bNotHeliport`. `m_selectedEdge` is the edge the wall and door tools work with. Prefab objects such as the elevator are rotated by the player like any other object, and that rotation lives in `MapEditorController.sm_instance.m_currentObjectOrientation`. Passing the edge means the elevator's facing depends on whatever edge state was left behind. Probably the edge can also be unset in a way that makes placement fail outright, though I still need to check that in the prefab code. The fix is to pass `m_currentObjectOrientation` in that argument slot. Nothing else in the call changes, and the heliport and road handling around it stays as it is.

I considered keeping the edge and syncing it from the object orientation when the elevators category opens. That spreads one value across two fields and would break the first time another entry point skips the sync. Reading the orientation the object tools already use is the direct cause fixed at the call.

For the tests, J30 (`FloorsAreAddedUpToTheLimit`) is the natural home for an elevator. An elevator only matters once there is more than one floor, and that test already adds floors over the foundations. Before counting floors, I'll click `m_buttonElevators` and pick `PREFAB_ELEVATOR` through `ObjectButton`. I'll assert the editor state is `PlacingPrefabObject`, record the balance, and press on tile 45,43. The test then checks that the object there is `OBJECT_ELEVATOR` and that it cost 2000. After the first new floor, the test already asserts that 45,43 is indoors on it. I'll add a check that `m_tileObjects[45, 43]` on that floor holds `OBJECT_ELEVATOR` as its first object, which pins down that the elevator is copied up.

Edge cases: the press point must fall on the laid foundations, and 45,43 is inside 40..50 by 40..46. The existing check that 30,30 is outdoors shows the new floor only copies the foundation area, so the elevator must sit inside it. I'm asserting the first entry of `GetAllObjects()` on the upper tile. That assumes nothing else is placed at that tile first, which holds in this test. I don't assert a specific orientation value. The test proves placement succeeds, costs what it should, and is carried up.

Every building test repeats the same three-line preamble: `StartSandbox`, clicking the foundations button, and dragging 40,40 to 50,46. Adding another caller to that copy-paste is a good moment to pull it into one helper with a comment giving the tile range. Then the tile coordinates the tests rely on are documented in one place, and each test can be swapped to the helper without changing what it does.

The `Hover` comment says it targets the centre of a tile. The wall drags already pass fractional points like 43.25, so I'll reword it: whole numbers are tile centres, and any point on the current floor can be hovered. The remaining tests (floors, walls, objects, rooms, doors, budget, access rights, department prefabs) should pass unchanged with the helper, since the setup is identical.